The ion storm's centre is readable as a public property on the hazard object, although it is meant to stay internal to the hazard logic and be seen only through what the storm does. Hide it so nothing outside the hazard code can read it. The existing storm test reads the centre to place tanks under it and to check drift, so it has to be rewritten. The new test must still prove that the storm strikes units beneath it, sends idle AI units out, leaves human units alone, drifts, and ends, using only observable effects.

Right now the storm test in `StormStrikesWhatStandsUnderItSendsIdleAiUnitsOutDriftsAndEnds` ticks `StormTick` until the storm starts. It then reads `match.Hazards.StormCenter` and puts an AI tank exactly there, with a human tank 200 units to the side. After one more tick it checks that the AI tank lost hit points and the human one did not. It also checks that a move was issued that takes the AI tank past `HazardConfig.StormRadius` from the centre, using the local `Flat` helper. Last, it checks that the centre changed. Every one of those steps needs the centre, and I am making `StormCenter` private, so the test has to work without it.

Since I can no longer aim tanks at the storm, I cover the whole map instead. I place an AI medium tank and a human one beside it at the middle of each 128-unit square, with x and z running from 64 up to below 768. The farthest any point can be from a pair is about 91, so wherever the storm starts, some tanks stand under it. I set this grid up before the storm starts so that the storm's first tick acts on it. Then I judge the storm only by its effects. Exactly one pair should have lost hit points. Its AI tank must be among the units sent moves, and every unit sent a move must be an AI tank, never a human one. The `Single` assertion depends on the grid spacing compared with the storm radius. If the radius or the strike rule changes, this is the assertion that will break first.

I drop the distance check against the centre. In its place, "sent past the edge" is shown through behaviour. On each later tick I carry out the issued moves with `match.MoveTo`, clear `match.Moves`, and tick again. On the very first of those ticks, none of the units sent earlier may receive another order. If they had been left inside the storm, they would be sent again. I should confirm that `MoveTo` on the test's `Match` helper really relocates the entity in the authority state. Otherwise this check proves nothing. The `now == next` comparison is on doubles, but `now` only ever grows in whole steps, so it is exact.

Drift used to be proven by the centre changing. Now I collect every unit ordered to move during the rest of the storm and require at least one that was not in the first batch. That means the storm reached tanks it had missed at first. I keep the existing guard that each tick happens before the snapshot's `EndsAt`. I also keep the final checks that `StormActive` and the snapshot's `Active` flag are both false once the closing edge comes back.

On the core side, I only make the property accessor private. The hazard code keeps using it internally. The `Flat` helper becomes unused, so I remove it, and I add `System.Linq` for the queries. Other callers of the public `StormCenter` outside this test probably exist or not, and I still need to look before narrowing it.